The Homeland hotfix scenes open their panels, such as FrmBack and FrmHlFlowerTitle, through identifiers in the main assembly's `Main.UIs` table. Some calls in the same code already use a `UIs` table instead. All Homeland UI references should resolve through `UIs`, so hotfix UI ids come from one place.

Today the candy-sprite mediator's `StartInit` fires `AppCore.UI.ShowAsync(Main.UIs.FrmBack)` without awaiting it. A later step awaits `ShowAsync(Main.UIs.FrmHlFlowerTitle)` with `SuppressCancellationThrow`. The tower scene already mixes the two forms: it uses `UIs.WndGuide` alongside `Main.UIs.FrmHlFlowerTitle`. So the unqualified `UIs` probably resolves, from inside the `Hotfix.ChineseCharacter.Homeland` namespace, to a table that holds hotfix UI ids. Keeping the `Main.` prefix ties these scenes to the main assembly's ids. I still need to confirm that `UIs` defines every name used here: FrmBack, FrmHlFlowerTitle, FrmScreenMask, WndCombo, FrmTowerBack and the rest. Otherwise a missing entry either fails to compile or, through a namespace lookup, silently binds to something else.

The fix is only the qualifier. I keep the call shapes as they are: the fire-and-forget calls, the awaits, the `Destroyed` checks and the `true` argument. Rewiring the other scenes' flows would go beyond this task. The same swap is needed in every Homeland mediator, including the `UIManager.BindUI` call for FrmScreenMask and the `Close` calls. A check should confirm that each panel opens and closes under the same id its view is registered with.